Several of our lookup text boxes (the VAT rate box, the work-number box, the VAT collector box, the account box and others) each carry their own copy of the same dropdown-list behaviour: opening the list on focus, arrow-key navigation, Enter to accept, double-click and OK/cancel buttons, returning focus without reopening the list, and setting text without triggering a search. The copies are already drifting, and any fix has to be made in every control. The behaviour should live in one place, and each control should behave exactly as it does today.

Right now every popup text box wires its own handlers in the constructor. It subscribes `_textbox_TextChanged` and `_textbox_KeyDown` (as PreviewKeyDown). On GotFocus it opens `popup1` unless `visszafokusz` is set, the inner box is read-only, or `_tukor` is null. It has a private `Szovegir` that unhooks TextChanged, writes the text (null becomes empty) and hooks it back. The key handler moves the `cdatagrid` selection up or down, clamped between 0 and `_tukor.Count - 1`, and only opens the popup if it is closed. Double-click and the popup buttons accept or close, then call `Visszafokusz`, which sets the flag around `_textbox.Focus()` so the GotFocus handler does not reopen the list. In AfaTextBox this block is the same as in MunkaszamTextBox, AfagyujtoTextBox and AkkTextBox, except that its Enter case calls `Elfogad` without checking for empty text.

The need is plain duplication. The controls differ only in the item type of `_tukor`, in how they search, and in what Enter does. I am pulling the shared mechanics into one helper object, `PopupValaszto`. Each control builds one instance in its constructor, passing itself, `_textbox`, `popup1`, `cdatagrid` and its two handlers, and the helper subscribes those handlers. I prefer composition to a common base class. These are XAML UserControls with their own generated partial classes, so changing the base type of each one is more friction than a field. The helper also has to work for `List<afatip>`, `List<felbonttipkhp>`, `List<apeh_agy>` and `List<akkpb>`, so it probably takes the list as a non-generic IList or uses a generic method. It only needs null and Count.

The parts that differ are passed in as delegates. AfaTextBox accepts on Enter unconditionally, so it passes `Elfogad` directly. The other controls only accept when the text is not empty, so they pass a lambda that keeps that check. `Billentyu` keeps the early return on a null list or a read-only box. It keeps the "first arrow press only opens the popup and is not handled" rule. `Valaszt` does accept-then-refocus. `Gomb` compares the sender with the OK button and otherwise just closes. `Nyit` takes over the focus-opening rule, and the reentrancy flag moves into the helper. AkkTextBox also closes on LostFocus when keyboard focus has left it, so that becomes `Bezar`. AfaTextBox keeps its own `AfaTextBox_LostFocus`.

Edge cases: `Mutat` selects an item and scrolls to it. AfaTextBox and AfagyujtoTextBox call it only with a non-null item. MunkaszamTextBox used to set `SelectedItem` to null when nothing matched and skip the scroll, and it now calls `Mutat(f)` with a possible null. So `Mutat` must accept null, clear the selection and not scroll. The `Text` setters and the `lastid`-style setters must keep going through the helper's `Szovegir`, so that writing text from code never starts a search. `Szovegir` needs the TextChanged handler it was given, which is why the constructor takes it. `popup1.IsOpen = false` in `Elfogad` stays local, because the helper only drives the popup for the flows it owns.

Besides these four controls, the other popup text boxes in the project probably carry the same block and should be moved over the same way. After that, any `using` only needed for `Math` or `Key` may become unused in the controls. Their XAML event hookups for `cdatagrid_MouseDoubleClick` and `btnPopupK_Click` stay as they are, since those methods remain and just delegate.

A test should pin down these behaviours. Setting `Text` does not fire the search. Focus opens the popup only when the list is set and the box is not read-only. The first arrow key opens a closed popup without moving the selection, and later presses clamp at both ends. Enter in AfaTextBox accepts even with empty text, while the others do not. After a double-click or a button press focus is back in the box and the popup stays closed. In MunkaszamTextBox, a failed search leaves nothing selected.